In the printing hit-region code, highlight bounds sometimes attach to the wrong region when a column block or band line is followed by another one. Also, when zoom isn't 1, rotated hit regions land in the wrong place. Clicks and highlights should match the correct items at any zoom.

Today, after handling a column block area, the code records lastColumnBlockIndex as HitRegions.Count - 1. It does the same for band lines with lastBandItemIndex. That index is only correct if the region just handled is the last entry in HitRegions. Whenever it was added earlier, or something else was appended after it, later bounds go through HitRegions[lastColumnBlockIndex].HighlightBounds.Add onto an unrelated region. Looking the index up with HitRegions.IndexOf(columnBlockArea) or IndexOf(bandLineHitRegion) ties it to the actual object. It costs a linear search, which is fine at these sizes. I need to confirm those references really are the entries stored in the list, or IndexOf returns -1.

In the rotation code the corner values such as bBottom are multiplied by zoom, but the rotation center vX/vY uses raw rotationPoint coordinates. The offsets therefore mix zoomed and unzoomed spaces. Scaling the center by zoom puts both in the same space. A test should rotate a region at zoom 2 and check the corners. A second test should check that consecutive column blocks keep their own highlight bounds.